Reconnecting a ZenroRix encoder, whether after an IP change or after the user changes the cameras' account, is unreliable. The connect step builds and shows a progress dialog but is started from a background thread. The "encoder added, turning on channels" step fires before the default settings have been applied and runs off the UI thread. An account change loses the camera's description. An encoder that reports fewer stream URLs than channels crashes while setting sound. Reconnection should run in order, touch the dialog only from the UI, keep the description, and treat missing URL entries as sound off.

Right now ПереподключитьРегистратор wraps the whole reconnect in Task.Factory.StartNew. The existing comment says the work goes to a worker thread, but ПодключитьРегистратор builds and shows a dialog and writes to dlg.resumeLabel.Text, so a WinForms-style control gets created and updated off the thread that owns the UI. I'll keep the body as a local Action and invoke it directly on the calling thread. Marshalling to the UI with Invoke would also work, but the caller is probably already on the UI thread, and this keeps the sequence simple: look up the group, capture desc, ip, login and pass, disconnect, then connect. The existing comment about capturing values before ОтключитьРегистратор resets the models still holds.

Inside ПодключитьРегистратор, the settings step uses Task.Factory.StartNew with an async lambda. That yields a Task<Task>, and the existing comment already admits the continuation runs once the outer task has started, not after SetDefaultSettingsToXMRegistratorAsync finishes, and not on the UI context. The continuation then writes to the label and calls TurnOnAllRegistratorChannels, possibly before the encoder is configured and from a pool thread. Task.Run unwraps async delegates, so the continuation waits for the real completion. Passing TaskScheduler.FromCurrentSynchronizationContext() brings it back to the UI. This depends on the first fix. FromCurrentSynchronizationContext throws if no context is current, which is what would happen if ПодключитьРегистратор were still started from a worker thread. Calling it directly from the UI thread is what makes this scheduler valid. I'll rewrite the comment to describe the new behaviour.

UserChangedCamerasAccount currently passes null as the description to ПодключитьРегистратор. An account change therefore probably wipes the user's description. I'll read cam.Description into a local before ОтключитьРегистратор, for the same reason as the IP-change path: disconnecting resets the model. The existing code still reads cam.IP after the disconnect. That seems to work today, but it may deserve the same treatment and needs a look.

In the channel loop, urls[urlNumber].Sound is indexed without a bound, so an encoder that returns fewer URL entries than camerasCountToTune throws. I'll guard with urls.Count > urlNumber and default to ВклВыклType.Выкл. The parentheses around the null-coalescing part matter: without them, ?? would bind with the && rather than with Sound alone. ChangeModel also receives urls and urlNumber, and may index the same way. That still needs a look, since guarding only the sound line may just move the crash.

Tests should pin down four things. The reconnect runs synchronously on the caller's thread. The channel turn-on only happens after the default-settings task has completed, and on the captured context. A reconnect after an account change keeps the original description. A URL list shorter than the channel count leaves the extra channels' audio off instead of throwing.